The digital scale business class is split across several partial files, and they do not agree on what to call their shared state. Some files use opaque, meaningless field names for the settings object, the serial port, the connection flag and the weight values. The serial receive handler uses different names again for what should be the same port and settings. Readers can't tell which field means what, and parts of one class may not point at the same state. I want every partial file to use one consistent set of readable names for this state, with no change to how any scale is driven.

Right now the settings constructor stores its DigitalScaleParamDto in FPvUoRUKUL3. InitElecDev copies ElecName from it into rJjUp7sNBuE and always returns true. For 计典OS2 and 奥斯里昂AD, getGlobalCurrWeight checks that ANiUoASF2G8 is open, overwrites ElecGetCmd, writes a one-character query, sets lDXUoSGrDqr and returns AV9Uo3jai4e without waiting for a reply. getGlobalWeightSuccess returns QbjUot2DYK1. None of these names says anything. Every comment has to explain that FPvUoRUKUL3 is the configuration and lDXUoSGrDqr is the connection flag, and the file header reads like a lookup table.

The bigger issue is consistency across the partial class. The connect and close files use the same opaque names. port_DataReceiveds reads from _ComPort and branches on _scaleParamData.ElecName, and its comment talks about _weightData, _weightTmp and _LastWeight. So the query is written through one port field while the bytes are read through another. Either the class does not build, or two fields exist and only one is ever opened. In both cases the receive handler and the polling code are not clearly talking about the same objects.

I want one vocabulary, so I am picking names the code already leans toward. The receive handler already uses GlobalWeightYoudian, so the success flag takes that name. The settings become ElecParam, and the copied model name becomes ElecName. The port becomes _serialPort, the connection flag isOpenEle, and the returned weight EndNetWeight. On the receive side, WeightDataTarget, EndNetWeight and GlobalLastWeight replace the underscore names in the handler's comment. I could have added properties aliasing the old fields to the new names, but that keeps two names for every piece of state, which is the confusion I'm trying to remove. A straight rename across all partial files is simpler and leaves one field per concept.

Some details need care. The class field ElecName and the DTO member ElecParam.ElecName share a name. The assignment in InitElecDev and AutoInitElecDev stays unambiguous because the right side goes through ElecParam, but I'll read each use to confirm it still binds where it should. I'm also adding a using static for SeviceLayer.ServiceHelper.DingJianOS2New. That is probably so its members can be used unqualified somewhere in this class, and I still need to check it causes no name clashes with the renamed fields. The constructor comments and the file headers must be updated alongside the code, including the connect file's header, which names the wrong handler.

Beyond this file, the rename has to cover every partial file of DigitalScaleBusiness. The connect, close and data-received files need it, along with any others that touch these fields, and a project-wide search for each old identifier should come back empty. Behavior should not move. Both model checks stay separate ifs, ElecGetCmd is still rewritten on each poll, the query bytes are the same, and getGlobalCurrWeight still returns the stored weight immediately. Whether that non-waiting design is right is a separate question and outside this rename.

For tests, the main check is that the whole class compiles with no reference to an old name. Behaviorally, a test should construct the class with a DigitalScaleParamDto and call InitElecDev, then confirm it returns true and copies the model name. It should also confirm that getGlobalCurrWeight on a closed port sends nothing, leaves isOpenEle unchanged and returns the current EndNetWeight. With a fake open port, the 计典OS2 branch should set ElecGetCmd to "3" and the 奥斯里昂AD branch should send '$'. Finally, a test should show that the receive handler reads from the same _serialPort the poll writes to.